The dice-roll response model that the client gets from the server carries no layout mini-game state, completed mini-game count, local reward pack locations or mission energy data. The server now sends these with a roll. Without fields for them the client drops this data and cannot update mini-games, reward packs or mission energy after a roll.

The response class in BoardKings.Dice.Communication holds roll outcome data such as LandingQuest, Card and RandomDestination, but none of the newer per-roll state. The login response and the movement or step result class are gaining matching data. The login side gets a layout game operation and a completed mini-game count. The step side gets reward pack locations and mission energy. The roll response needs the same properties, or deserialization will ignore them. I add LayoutGameOperation, which needs the BoardKings.LayoutGame using. I also add NumberOfCompletedMiniGames, LocalRewardPackLocations, MissionEnergyBalance and MissionEnergyItems.

I make MissionEnergyBalance a nullable int so that "not sent" stays distinct from a real zero. Callers should treat null as "leave unchanged". The list properties can also be null when the server leaves them out, so consumers probably need null checks. The step result also carries MingleMissionEnergyItems, and I still need to check whether the roll response needs it too. A deserialization test should pin down that each new field maps from the server JSON and that a missing balance stays null.